The token issued when a user is looked up by id is sent back in the response but never saved against the user, so the stored UserToken drifts from what the client actually holds. Tokens issued during other login flows have the same gap. A failed login also reports a custom code, not a standard unauthorized status, whether the account is missing or the password is wrong. Every issued token should be persisted, and both failures should return 401, so clients and token checks stay consistent.

Today the method that builds a user response from `userId` loads the row with `FirstOrDefault`, copies fields into `userResponse`, then calls `_Services.GenerateToken` with the `applicationConfigId` passed in and returns the result. It never touches `db_user.UserToken`, so the stored access and refresh tokens are stale. To persist it, I need the token row loaded with the user, which means adding `Include(t => t.UserToken)` to the query. If a row exists I overwrite `AccessToken` and `RefreshToken` in place rather than replacing the entity. That avoids orphaning or duplicating the row. If the user has none, I map `tokenResponse` to a new `UserToken` through `_mapper`. That is the same pattern the google and sign-up paths already use. Then I await `SaveChangesAsync`. The existing missing null check on `db_user` stays as it is. An unknown id still fails when the fields are copied, so that is a separate concern. A test should check that after this call the stored tokens equal the returned ones, both with and without a pre-existing UserToken.

The related flows need the same treatment. The path that generates a second token should write it back. The creation paths should save the user before generating the token, presumably so `user.Id` is set, and the new-member path should save before `SetConfigLevelToNewMember` reads `user.UserToken.AccessToken`. In the login check I'm replacing `EXTERNAL_LOGIN_RC_ACC_NOT_EXIST` and `EXTERNAL_LOGIN_RC_PAS_WRONG` with `StatusCodes.Status401Unauthorized`. The `Message` field still tells the two cases apart. Those constants may be referenced elsewhere, so that needs a look. Tests should assert 401 for both the missing-account and wrong-password cases.